Opening a CSV file that this application itself exported does not work. The reader treats the text as a binary recording, so it either stops early with a "File may be corrupted" warning or loads garbage. Channel names, event IDs, the recording date and time, and the voltage ranges are not recovered either. Exported CSV files should load back in with the same spikes, events, continuous (EEG/LFP) samples, channel headers and header fields that were written. Loading should also work when continuous data is requested, so that CSV export is a usable round trip and not a one-way dump.

Today the CSV class is still a binary reader in disguise. The header is read with `ReadHeader(br)`, and `ReadDataBlockHeader` pulls a 16-byte block through `br.ReadInt16`/`ReadUInt32`. The scan loop reads or skips samples with `br.ReadInt16` and `br.ReadBytes(2 * n)`. None of this matches text lines like "Spike, time, channel, unit, samples…". The channel headers are only constructed and never filled. `ReadSpikeChannelHeader` looks for "Spike Channel Name", but the writer uses lower case. `ReadContinuousChannelHeader` looks for "Continuous channel name", and with `chanID = 0` it indexes `ContinuousHeaderArray[-1]`. The spike reader also seeks the base stream to push a line back. That cannot work, because a `StreamReader` buffers ahead of its base stream.

My plan is to open one `StreamReader` over `br.BaseStream` and read everything through it: first the file header, then the channel-header lines until the "Data type" line, then the data lines. The two channel-header readers will take an already-read line instead of a stream, so nothing ever has to be pushed back. `ReadDataBlockHeader` becomes line-driven. It skips any line whose first field is not exactly "Spike", "Event" or "EEG/LFP", or that has fewer than three fields. It fills `tmpReadDataBlockHeader` and parses the trailing samples into a reusable buffer. I want to keep the existing `ScanData` loop rather than write a second scanner, because all the per-type storage logic lives there. Only the source of the samples changes, from `br.ReadInt16` to the buffer. Every `ReadBytes` skip goes away, because each line already carries its own samples and there is no byte position to keep aligned.

Rescanning needs care. `dataStart` becomes 0, and each scan resets the base stream position and calls `DiscardBufferedData`. The header lines are then passed over by the same skip rule. At end of file `ReadLine` returns null. I record that in a flag so the "corrupted" message only appears for a real parse failure. The end-of-file check in the loop switches to `sr.EndOfStream`.

The line formats have some details to handle. A time containing a decimal point is in seconds, so I multiply it by `ADFrequency` and round to get ticks. For spikes, unit "unsorted" maps to 0, "invalidated" to -1, and letters to 1 and up. For events, everything after the ID is the name, so events have no samples. Events that have counts but no name line get "Event"+id headers built from the "Event channel" count lines. For that to work, the header's `EVCounts` must have real length, so the constructor calls `Init` with the Plexon maximum sizes, as the NEX header does. After reading, I trim the spike and continuous arrays to the entries that received a name, and I update the `Num*Channels` counts to match.

Several header fields are parsed wrongly and need fixing. The recording date is written month/day/year but parsed as year/month/day. The recording time is split on '/' instead of ':' and '.'. In both gain blocks, the branches test the field being set instead of `d`, and both branches test `*1000`, so the ×10 fallback can never run. I will also load with `StoreEverything` rather than `StoreTrodalGroup` when continuous data is requested. Elsewhere, `GetEventCount` and the header printout should index `EVCounts` by event ID, and the writer's Comment line should write the trimmed string instead of a char array.

A test should write a small recording to CSV and read it back. It should check the spike waveforms and units, the event IDs including unnamed ones, the continuous samples, the channel names, rates and IDs, and the date, time and gains. It should also confirm that running two scans in a row gives identical results. Other cases worth covering are times given in seconds, trailing blank lines, and a file with no continuous channels.